In the report designer's property view model, setting the override hint text property more than once stacks duplicate PropertyChanged handlers on the design item. Releasing events never removes that handler. A null select-from value can also throw. Handlers should attach once, detach on release, and nulls should compare cleanly.

Today, when the override hint text property name is set and TryUpdateOverriddenHintText succeeds, OnParentDesignItemChanged is added to _designItem.PropertyChanged every time. The existing comment even says it is never detached and repeated calls attach it again. So each extra call makes the handler run one more time. ReleaseEvents only removes the property descriptor's value-changed callback and clears _viewModel. That means the design item keeps a reference to this view model after release and keeps calling into it. My fix is to unsubscribe before subscribing, which makes the attach idempotent without needing a tracking flag. I also unsubscribe in ReleaseEvents, and I update the comment to match. Removing a handler that isn't attached is harmless, so both paths are fine when no override ever existed.

Separately, the loop that finds the selected value's index calls pair.Value.Equals(Value), which throws when an entry's value is null. Object.Equals handles null on either side. Tests should check that the handler fires once after several calls and that nothing fires after ReleaseEvents. They should also check that a null entry in _selectFromValues no longer throws.